This Revit geometry code has become hard to read. One local variable in the cylindrical-face mirroring is misspelled as "sybmetricPoint". Reading the revolve axis curve also goes through a redundant explicit cast. This is part of a wider naming tidy-up. The goal is clearer code with exactly the same behaviour for points on cylinders and full revolves.

In the cylindrical branch, the code takes the face period from get_Period(0). It builds a UV half a period along U, so the point lands on the opposite side of the circle. It then evaluates the face there and adds the result to targetPoints. The intermediate UV is named sybmetricPoint, which is a typo. The name should match symmetricSurfacePoint, which sits right beside it, so I rename the local and its one use in face.Evaluate. Nothing else refers to it, and the period arithmetic stays exactly as it is.

In the full-revolution branch, the one where totalAngle is within 1/1000 of 2π, the code casts revolve.Axis to Autodesk.Revit.DB.CurveElement before reading GeometryCurve. I drop the cast and read GeometryCurve directly. I believe Axis is already typed as a curve element, but I still need to confirm that it compiles against the Revit API version in use. If Axis were typed more loosely, the cast would be needed. Behaviour should not change, so a build plus an existing revolve-sampling check is enough.